The nested helper classes of OrdersView3 expose their display-text and parsing methods under meaningless names (cay, cax, dsr), and OrdersView2's helpers have the same problem. Callers can't tell what a call does without opening the helper. Give these methods descriptive names so the view code reads clearly, with behaviour unchanged.

In OrdersView3, OrderCodes has three overloads named cay. They turn a BuySell into lowercase text, an OrderStatus into EnumText.Of, and an OrderType2 into lowercased EnumText.Of. Beside them sits dsr, which parses a string back into an OrderStatus. OrderRecord has two cax overloads, for ValueMode and ValueKind. The names say nothing about what the methods do. Each group is already an overload set, so I'll call the converters ToText and keep them as overloads. Overload resolution stays unambiguous because every parameter type is a distinct enum. The parser becomes ParseStatus; naming it after the enum it returns is clearer than a generic Parse. The file's header comment calls these "missing members", which is misleading, so I'll reword it as a plain description.

Every call site has to change with the rename. In OrdersView3 that means the trade-parsing code, the status checks in the grid loops, the direction text built from hedgeType and orderType, and the status cell update. OrdersView2's OrderConverter and OrderData get the same treatment: caj, cai and dsp become ToText and ParseState, including the recursive call inside ToText(OrderAction). Method bodies stay untouched apart from that recursive call, so the output strings shouldn't change. A test should pin down that each ToText returns the same text as before, for example "buy"/"sell" in one view and "Open"/"Close" in the other. It should also check that ParseStatus round-trips the status text.